When a paid ticket moves to history, the work-group form images already copied to history stay under the live group ID. The group gets a new ID in history, so the images end up attached to the wrong group or to none. Each image should follow its group and keep its picture.

MovePaidToHIS runs MoveCustomFormToHis before the work groups are copied. That step writes each group's TKT_WRKGRP_FORMIMG rows to history under the live GRP_ID (liGrpId). The group loop then inserts the group into history, where it gets a new GRP_ID (wrpWrkGrpHis.GRP_ID). After that, the code only loads the live form image with LoadByGrpID(liGrpId) and copies it. The history rows from the earlier step keep the old GrpID, so joining them to TKT_WRKGRP no longer matches, or matches the wrong group. Assigning IDs earlier would mean reordering MovePaidToHIS. I'd rather repoint the rows right after the group gets its history ID: in the history database, update TKT_WRKGRP_FORMIMG to set GrpID to the new ID where GrpID equals the live ID. I also filter on WoNum, so rows of another ticket that happen to carry the same number are left alone.

Separately, ParamsLoad writes NULL to FormImg whenever ImgPath is blank, so a record copied between databases loses its picture. It should fall back to the bytes the record already holds, and use DBNull only when there are none. The test should save a live form image and reseed the history identity so the IDs differ. It then moves the ticket and checks that three history images join to a history group on GrpID and WoNum with a non-null FormImg.